The high score and high level readouts in the game manager, and the arcade high score, are built with a redundant double ToString() on values already converted to strings. It works but is noisy and confusing to read. Please tidy these spots so each value is converted once, with no change to the zero-padded text players see.

Right now, when the high score and high level are shown, the code reads PreviewLabs.PlayerPrefs.GetInt("HighScore") and "HighLevel", turns each into a string, and then calls ToString() again on that string. The padding loops compare the length against 6 and 2, appending "0" to m_HighScore.Text and m_HighLevel.Text before the number itself. The second ToString() on a string just returns the same string, so the output is already correct. This is purely a readability cleanup. The same pattern shows up in the Arcade class, where the "ArcadeHighScore" padding loop has the same double call, so I'll fix that one as well to keep things consistent.

I'm deliberately leaving the structure alone. The repeated GetInt calls, the manual padding loops and the comments about 6 and 2 digits all stay as they are. Switching to PadLeft or caching the value would be nicer, but it goes beyond this cleanup and raises questions about negative values or numbers longer than the pad width. For numbers longer than the pad width, the current loops simply append nothing. Since behaviour is identical, a quick check that scores like 150 still show as "000150" and level 7 as "07" is enough. It's probably worth searching the project for other double ToString() uses.